Several test fixtures each build their own copy of the start scene's persistent overlay, with its fade image and transition tooltip panel. The copies differ in prefab path, child order and which tooltip fields are filled. Scene-object construction helpers are also copied from file to file. Tests should share one faithful overlay setup and one object builder, so that overlay behaviour matches the real start scene everywhere and stays consistent.

In the start tests I keep a private static Add<T>. It creates a GameObject, leaves a root object inactive or parents a child, and adds the component. Program has an identical private Add. Program also builds the start scene's overlay inline: a Canvas, Fade as the first child, and a TooltipPanel with its animator, slider, buttons and texts, registered under "UI/TooltipPanel". Elsewhere the fixtures improvise. EventTests has its own MakeOverlay with the path "TooltipPanel". SocialTests, GameModeTests, GameplayTests and StoreTests each build a thinner overlay under paths like "Tooltip" or "Test/Tooltip", and some leave tooltip fields empty. So whatever Overlay does with its panel probably varies from suite to suite.

I'll move the overlay construction into a public Program.MakeOverlay that also activates the overlay and returns it, and make Program.Add public. Program's run then calls MakeOverlay, and its later overlay SetActive goes away. Here I drop the local Add and call Program.Add for the alerts popover and its texts. The behaviour is unchanged, since the body is identical. In StoreTests the overlay leaves the activation loop because it is already awake. EventTests' copy goes too, and its Make helper stays in use elsewhere there. The tests should confirm that each suite still passes with the shared overlay, especially where the tooltip prefab path changes to "UI/TooltipPanel".